The shop setup code has accumulated redundant work and dead state. It fetches the same Button component more than once per page and keeps a field that is written but never read. It also does pointless component lookups and a vector division that always yields zero. This is a small cleanup, and shop behaviour must not change. The code should be easier to read, and it should stop making needless GetComponent calls.

In the scr_Shop setup loop, each shopButton entry gets its Button via GetComponent into a local called temp. That value is copied into the tempBtn field, and then GetComponent is called again to fill skinObjs[i]. tempBtn is overwritten on every iteration and never read anywhere in the class, so it is dead state. I can store temp straight into skinObjs and drop the field. The child lookup under the rebirth-ad check calls GetComponent<Button>() only to reach .gameObject, which the Transform that Find already returned exposes directly. The skin placement sets localPosition to a zero vector divided by 150, which is just Vector3.zero. Later, where a button is disabled when the skin isn't Bought, btn already appears to be a Button, so calling GetComponent<Button>() on it again does nothing useful.

Other parts of the project need the same kind of tidy-up. ADManager keeps an unused local for the exit panel instance, and scr_Game calls .transform on something that is already a Transform. One edge case matters: if Find("Button") returns null, the old code threw and the new code still throws, so that behaviour is the same. Shop pages, their delegates, and skin visibility should look unchanged. A quick test is to open the shop with and without an ad ready and confirm that the buttons appear and are interactable exactly as before.